In the gallery, dragging the photo strip only works when the finger starts on a polaroid. A touch that lands in the space between two polaroids does nothing, so scrolling feels broken. The whole strip should respond to drags and taps.

Each pooled Polaroid prefab gets a BoxCollider2D of 12 by 14 world units, and touch handling probably relies on those colliders. The new gallery test expects slots to sit 15 units apart (the second polaroid at 15 minus the drag offset, with 30 world units across 1024 pixels). So the colliders cover only part of each slot and leave strips with nothing to hit. A drag that starts there is never picked up, which is the dead zone users run into.

The simplest fix is to make the collider as wide as the slot, 15, so neighbouring colliders meet and the strip has no gaps. I'll also raise the height to 20 so touches a bit above or below the picture and label still count. I prefer this to a separate background collider behind the strip, which would need its own drag routing. Wider colliders should not overlap, so a tap still resolves to one polaroid. The test should drag from the centre, check the resulting offset and item order, then tap a shifted polaroid and confirm that the detail scene opens on that item.